The helper that decides whether a custom preset came from a G23 or Yellowstone device only accepts the concrete LogicalParameterInterfaceVersion class. Callers that hold the version through its interface cannot use it without casting or converting. It should accept any logical parameter interface version.

Right now IsSourceDeviceLpiVersionG23orYellowstone is a protected static method that takes a concrete LogicalParameterInterfaceVersion. Inside, it builds two reference versions, "0.1.0.0.0" for G23 and "0.2.5.1.0" for Yellowstone, and compares the preset's version against them. Preset upgrading elsewhere probably passes versions around as ILogicalParameterInterfaceVersion. The concrete parameter type then forces casts or new instances at each call site. Widening the parameter to the interface fixes that. Adding an overload would leave two entry points that do the same thing, so I am not doing that.

Once the parameter is the interface, the comparison against the concrete g23 and yellowstone instances has to work with an interface value. I still need to check whether equality or the comparison operators are defined on the interface or only on the class. If they exist only on the class, the comparison could quietly fall back to reference equality. Callers and derived classes should still compile, because the concrete class probably implements the interface. Tests should check that a version passed as the interface, matching 0.1.0.0.0 or 0.2.5.1.0, returns true, and that some other version returns false.